The simulated Create SCI misbehaves in two ways. When a serial read fails or times out, the scan still acts on whatever bytes are left in the command buffer. Direct-drive motion also points 90° off from what drive() produces. Failed reads should do nothing, and both drive paths should agree on the direction of travel.

In activate(), _serialPort.Read fills the five-byte _command buffer, and the empty catch swallows any error. Execution then falls through to the dispatch on _command[0]. Because the buffer is reused, a timeout replays the previous command: a drive or start (128) issued once keeps being applied on every scan while nothing arrives. The fix is to leave the scan from the catch. Clearing the buffer would be a weaker option, because a zeroed first byte could still look like something to the dispatch code. A test should make Read throw after a valid command and check that the simulated robot state does not change.

In the direct-drive handler, velroll is the wheel average and velTheta is (velr - vell)/0.258. X and Y use velTheta + PI/2, while Yaw uses velTheta alone, and the existing comment says drive() uses relYaw directly. That mismatch is why equal wheel speeds send the robot sideways. I'll drop the offset. A test should check that equal wheel speeds give motion purely along X, with Y and Yaw at zero.